On the chain purchase-plan goods screen, changing a filter label re-queries whatever page is currently showing instead of starting again from page 1. After narrowing a filter, the user can land on a page that is empty or out of range. Reloading the goods list also leaves the old goods rows tracked and never releases them, so stale entries build up across searches. Any filter change should restart the results at the first page, and each reload should start from a clean set of rows.

Right now `ControlCondition_SelectChanged` calls `page_PageIndexChanged` directly, and that method keeps the current page index. A filter toggle therefore re-queries the current page with the new conditions. That is wrong once the result set shrinks. `picSelect_Click` is the search entry point and, as I understand it, sets page 1 before the query runs. So the simplest fix is to route filter changes through `picSelect_Click(picSelect, arg)` rather than copying its reset logic into a second place. The doc comments on both handlers need to say this.

The load routine calls `pnlGoodsInfoParent.Controls.Clear()`. That detaches the `UcGoodsInfo` rows but does not dispose them, and `GoodsList` keeps its old references. Before clearing, I'll take a snapshot of the existing `UcGoodsInfo` children. After the clear, I'll empty `GoodsList` and dispose each row in the snapshot. The snapshot is needed because the collection is empty once cleared. Disposing after removal avoids changing the collection while I iterate over it.

In the row-building branch, the code calls `GoodsList.Remove(ufind)` when a row is found. Since the list is now cleared first, `ufind` could be a row already in the panel for the current load. I'll only remove it when the panel does not contain it, so a live row is not dropped from tracking.

Tests should check that toggling a filter while on page 3 queries page 1. They should also check that after repeated searches `GoodsList` matches the visible rows and the old controls are disposed.